Blocks in the row carry hit points, but nothing on screen shows how many each one has left. Players need to see each block's current HP so they can choose a column. The number should update as the block takes damage and vanish when the block is destroyed.

The BlockRow prefab builder currently creates five blocks. Each gets Block, ColorRenderer and BlockCoin, and PieStageGenerate on the root assigns their HP. There is no text element on a block, so its HP is invisible. Block apparently broadcasts OnBlockHPUpdated on each change, so the cheapest approach is a child TextMeshPro under each block with a small listener component. That component sets the text from block.HP and disables the text at zero, matching the way a block's renderer and collider get disabled. I prefer a child over putting TextMeshPro on the block itself, because the block already has its own Renderer, and a separate object keeps the text easy to find with GetComponentInChildren.

I still need to confirm that Block sends the message when HP is first assigned, so the initial value shows before any hit. A round test should pin down three things. Before contact, the text shows the starting HP, "22" for the middle block. After damage, it shows "2". Once that block dies, its text is disabled while a neighbouring block's text stays enabled.